Several duration and report helpers in the web player code hold values in one-off local variables that are read once and then dropped. Examples are the current time saved only to subtract a start time, and a TimeSpan built only to call Subtract on it. This adds noise to short methods that feed analytics reports. The goal is to tidy these spots so each computation reads as one expression. Reported values and report calls must not change at all.

In WebPageUpStop and WebPageDownStop, I take System.DateTime.Now into currTime and then subtract m_pageUpAndDownStartTime from it. The method reporting video play time builds nowtime from System.DateTime.Now.Ticks just to call Subtract(mVediocurrTime).Duration() on it. None of these locals is read again, so each can fold into the expression that uses it. The same pattern is being cleaned up elsewhere, for example in the WebFlatEnviro duration report and a string.Format return in WebPresenter, and I want this file to match.

The risk is changing behaviour by accident, so I keep the expressions exactly as they are. DateTime.Now is still read once per call, at the same point, before ReportPageUpOrDown. The (int)(TotalMilliseconds / 500) * m_pageUpAndDownStepSize estimate is untouched, so the existing comments stay true: holding for 1600 ms at step 20 still gives 60, and a step size of 0 still gives 0. For video I keep the TimeSpan-from-ticks form and Duration() rather than switching to a DateTime subtraction. mVediocurrTime is a TimeSpan, and Duration() keeps the result non-negative if the clock goes backwards. Only the isVideoType() guard and the null check on mWebMediaArgs decide whether anything is reported. A test should check that the page-up and page-down reports send direction codes 1 and 2 with the same estimated distance as before, and that video duration is still sent as truncated whole seconds.